When the PLL1 P divider value from the PLL1 P0 text box is written to register 27, only its two low bits are stored. So P values that need the third bit are silently truncated. The device gets the wrong divider and a wrong output frequency. The full three-bit P value should be stored.

The handler reads register 27 into directRegisterValue0 and clears bits 4 to 2 with the 0xe3 mask. It then ORs in the text box value masked with 0x03 and shifted left by 2. That fills only bits 3 and 2, so bit 4 is always cleared even though the mask frees a three-bit field. The comment states this two-bit behaviour, which suggests the field was misread rather than limited on purpose. I change the value mask to 0x07 so P fills all of bits 4 to 2 and matches the cleared field. I leave 0xe3 alone, because it already clears exactly the right bits, and I update the comment.

Values above 7 are still cut to three bits. Whether the text box input should be checked for range still needs a look. A test should write P values of 4 through 7 and confirm that register 27 bits 4 to 2 hold them. It should also check that bits 7 to 5 and 1 to 0 are kept.